Printing the active window more than once in a session makes every later print draw the window several times over. Each print should draw the window exactly once on its page, however many prints have already been made since the application started.

Right now OnExecute creates a new PrintManager and subscribes its OnPrint to the PrintPage event of PrintManager.PrintDocument, which is static and shared. Nothing ever unsubscribes. So the second print fires two handlers, the third fires three, and so on. Each of those handlers draws the window, and they all draw onto the same page. I could swap the shared static document for a per-run one, but other code probably depends on PrintManager.PrintDocument and its settings. The smaller fix is to keep the delegate in a local variable, subscribe it, and unsubscribe the same instance after the dialog and print block. That way it no longer matters how many earlier prints there were. I also need to correct the method's doc comment, which currently describes the handler growth.

The unsubscribe goes after the try/catch around printing, so it still runs when printing throws and that exception is shown in the message box. It also runs when the user cancels the dialog. It does not sit in a finally, though, so any exception that escapes the catch would leave the handler attached. The test should print twice, accepting the dialog each time, and count the OnDrawImage "Before" events. The count should be one after the first print and two after the second, not three.